When a picture is dropped or picked onto a shot, a character or another record, its picture stamp isn't reliably saved together with the link. After a reload, editing that record's text doesn't flag the picture for checking. The stamp should be persisted in the same save that links the picture.

Right now the storyboard-wide PictureStamps.StampLinked walks every record and stamps those whose PictureID matches the media item but whose stamp is missing or names another item. It runs as a side effect of StyleStamps.For, which is asked after the link. For a shot, MediaPickFlow copies the keyframe, sets ImageMediaItemID on the copy and writes it through WriteKeyframe, so the copy that gets saved carries no stamp. The other slots change in place through ChangeAndSave before the style stamp is asked for, so their stamp probably misses that save too.

I'll pull the per-record check out into a StampLinked overload that takes one PictureRecord. The storyboard version will loop over it. The pick flow can then stamp the keyframe copy before writing, and a LinkAndSave helper can stamp inside the same save. StyleStamps.For goes back to a pure function with no hidden stamping. Re-stamping is skipped when the stamp already names the item, so a repeated link keeps the original texts. The tests should drop a picture on a shot and on a character, reload, edit both, and expect "2 pictures to check". A keyframe link test should also assert that the stamp text is saved.